The monthly energy array on the device's energy-for-month object is exposed under the unclear name MonthEnergy1, which reads like a numbered leftover. It should be reachable under a plain plural name that says it holds month records. Every caller and the unit tests need to keep reading the same monthly values through that name.

Right now the energy-for-month class has a getter-only property, MonthEnergy1, that returns the backing monthEnergy array of MonthEnergy. The table-filling code reads it several times. It checks the array is non-null and non-empty, then walks each entry's Index and Date and its EnergyM list by Tarif. The test also indexes it to check the Active values, 50 to 200 for the first month and 40 to 160 for the second. The "1" suffix has no meaning and makes readers wonder whether a MonthEnergy2 exists. I'm renaming it to MonthEnergies. I'm not adding an alias or a forwarding property, because the accessor is read-only and used inside the solution, so one name is clearer than two.

This is a pure rename. The getter still returns the same backing field, so null and empty checks and 1-based index handling behave exactly as before. Every reference has to move over, including the table builder and this test, and I should search the project for any remaining MonthEnergy1 uses. The existing assertions stay as they are; they pin down that the renamed property yields the same per-month Active sequences.